Nothing checks what happens when the same user-to-role link is inserted twice. Callers need a duplicate insert to fail the same way every time: a plain exception with the message "UserInRole::Insert::Error occured." that still carries the underlying SqlException, so the real cause can be found.

The existing tests for UserInRoleFactory cover inserting, looking up by UserInRoleKeys and deleting by field. None of them covers a second Insert of a pair that already exists. That path depends on the database rejecting the duplicate, probably through a key on User_Code and Role_Code, which still needs a look. It also depends on the factory wrapping the failure instead of letting the raw SqlException escape. I want a test that pins both parts: the outer message text and an inner exception of type SqlException. xUnit's Assert.Throws matches the exact type, so this also fixes the outer exception as plain Exception rather than a subclass.

I use codes 13 and 23 so the test does not collide with the 11/21 and 12/22 pairs that other tests use. If rows are not cleaned up between runs, the first insert could itself fail, so the fixture's reset behaviour needs checking. The file needs System for Exception and System.Data.SqlClient for SqlException. System.Linq looks unused here and can go.